The debit/credit imputation form no longer compiles. Its calls to DocumentoNegocio.CargarDocumentos, to the Documento constructor and to DocumentoNegocio.GuardarDocumento pass named arguments that those methods do not declare. This blocks the whole build, and similar mismatches exist in other files. The form should build again and work as before. It should list the entity's pending debits and credits, or use the credits given to the constructor. It should reload the two selected documents with their associated payments. It should then save both documents with the imputed amount taken off their pending balances.

Right now the form loads the entity's debits and credits with DocumentosPendientesImputarCompletasEntreFechas. Each call passes a long tail of named arguments: chk_filtrar_comprobante, cargar_docum_aplica, cargar_pagos_asociados, cargar_imagenes, detener_carga, incluir_pendiente_cero and usr. When an imputation is confirmed, it rebuilds both documents from the "Codigo" column. Those rebuilds pass establecer_documentos_aplicados, cargar_pagos_asociados, cargar_docum_aplica and cargar_imagenes. It then subtracts the confirmed amount from each Pendiente and saves each document with cta_cte: false. The business layer these calls run against does not declare those parameter names, so the form fails to compile.

The fix is to make the call sites match the signatures that exist rather than grow the business layer back to the old shape. Other call sites are already being adapted the same way. They drop s_TipoDocumReturnStr, switch from Sesion.UsuarioActivo to Configuracion.UsuarioActivo, and replace CustomException with plain Exception. Adding overloads or stub parameters to DocumentoNegocio just to satisfy this form would leave a second, inconsistent calling convention.

For the two loads, I keep the positional part as it is: the load type, the entity id, the two null dates, dtis_omitidos and 0. I keep tipo_emision as Configuracion.TipoEmisionPorDefecto and drop everything else. For the reloads, the one thing the imputation clearly needs is the associated payments, so I pass CargarPagosRecibo: true on the Documento constructor. For the saves, I call GuardarDocumento with only the document.

The risky part is the defaults I now rely on. I still need to check CargarDocumentos, because the old calls explicitly asked to exclude zero-pending documents and to skip images. If its defaults differ, already-settled documents could show up in the grids, or loading could get slower. I also need to check what GuardarDocumento does by default. The old code asked it not to touch the current account, and a default that writes a current-account movement would double-count the imputation. The local detener_carga stays declared but is probably unused after this, so the compiler may warn. The order stays the same: the debit's balance is reduced and saved before the relation and the credit are written. That means the partial-failure concern noted in the comment still applies.

A test should load a form for an entity that has one pending debit and one pending credit, plus a document whose pending balance is zero. It should check that only the pending documents appear in the grids. It should then impute part of the amount and check the result after reloading from storage. Both documents should have Pendiente reduced by exactly the imputed amount. The relation between them should exist. No extra current-account entry should be created. A second case should pass a credit list to the constructor and confirm that the list is used instead of querying the database.